The save routine in SavePanelManager uses two throwaway local GameObjects, tmpObj and tmpObj2, that both fetch the same save-slot row just to set two labels. This adds clutter. I want it tidied without changing what gets written to the save-slot labels.

Right now, after building sSaveData[0] (the formatted time plus sContentInfo1) and sSaveData[1] (sTeaihatsu plus sContentInfo2), the code fetches saveGrid.transform.GetChild(savePos).gameObject twice. It stores the result once in tmpObj and once in tmpObj2. Each local is used exactly once, to set the UILabel text on child 1 and on child 2. Both locals point at the same row object, so they add nothing but noise.

Another option would be a single shared local for the row, reused for both labels. I'm going with inlining each lookup into its assignment instead, so each label update is one self-contained statement. The behaviour stays the same: the same child indices, the same label texts, and the same save-slot row for savePos.

Nothing else in this file or elsewhere needs to change. Any test should confirm that after a save, label children 1 and 2 of the chosen slot still show sSaveData[0] and sSaveData[1].